The promo carousel loader builds its tile list as IPhxAsset, while the catalog and item view models now work with the shared asset base type. Promo tiles should be produced as that base type, so the Zenvimex carousel fits the common catalog code without conversions scattered through it.

Today the loader fetches the promo bundle document, selects every promoItem element, converts each one with new PromoItem().Convert, and collects the results in a List<IPhxAsset>. If any item fails to parse, the catch leaves the list empty, so the carousel shows no promo tiles rather than a partial set. PromoItem is about to derive from AssetBase while still implementing IPhxAsset. The shared catalog code, such as SetContentMode and the catalog item view model base, probably expects AssetBase. So the list should be a List<AssetBase>, with each converted PromoItem cast to AssetBase inside the Select.

I keep PromoItem on IPhxAsset because other callers still take that interface, for example the PromoCatalogItemViewModel constructor. I do not rewrite those callers here. The empty-on-failure behaviour must stay exactly as it is. Whatever consumes the list should probably be checked so it accepts AssetBase. A test should check two things: a valid bundle gives PromoItem instances with ContentType PROMO, and one malformed promoItem leaves the list empty.